On reports with more than one run, the ASSETS type footer of every run after the first can come out missing its total label, rule lines and subtotal. Each run's first type footer should show these, and each LIABILITIES footer only its two short lines.

The type footer handler only changes visibility on one side. In the branch for later footers it turns on TypeLittleLine3 and TypeLittleLine4, and probably hides the total label, big line and subtotal. Nothing ever switches those back. The footer controls are most likely reused from one footer instance to the next, so whatever the LIABILITIES footer sets stays in place. When a later run's ASSETS footer formats, it inherits the hidden subtotal and the extra short lines.

I'll add an else branch that states the full first-footer layout. It shows TypeTotalLabel, TypeBigLine, TypeLittleLine, TypeLittleLine2 and TypeTotalTextBox, and hides TypeLittleLine3 and TypeLittleLine4. Setting every control on both paths avoids depending on the order footers render in, which is better than resetting state somewhere else. A test should render two or more runs and check that each ASSETS footer shows its subtotal and each LIABILITIES footer shows only the short lines.